Audio completion callbacks and source reuse misbehave in several cases. When background music continues into a new track without fading, the new track can lose the old clip because the old source is released too early. A sound or voice that finishes naturally does not report a natural end to its callback, and a sound its callback starts can be disturbed by cleanup still running. Replaying a sound or voice on the same key with fading never tells the cut-off track's callback. Callers rely on these callbacks to chain audio, so every ended track must report once, with the right result.

In the non-fading BGM branch, when there is an old track, I take oldAudioInfo.snd as oldAudio, call FreeSoundSource on the old info, and only then call handle(oldAudio). The comment says the freed source can go straight back out of the pool to the new track. FreeSoundSource stops the source, deactivates it and sets its clip to null. If handle needs the old clip, for example to continue into the next track, it probably reads null, or a source already reused for the new clip. My fix is to call handle first and free the old source afterwards, so the old clip is still there when handle reads it. The cost is that the new track can no longer reuse the old source, which I accept.

FreeSoundSource also invokes go.callBack(bCallBack) before it stops the source, deactivates it and removes it from fadeAudios. A callback that starts another sound therefore runs while the old source is half torn down, and the rest of the cleanup may then touch state the new sound depends on. I will move the callback to the very end, after the fadeAudios removal, so it sees a settled manager.

DestroySECoroutine and DestroyVoiceCoroutine fire when a clip's time runs out, and they just call StopSE or StopVoice. The test I want expects true for a natural end, so those stop paths probably report false. I will have the coroutines remove the key from audioSE or audioVoice themselves, call FreeSoundSource(audioInfo, true), and then call __SetAudioWeight, which the stop path probably also does. Removing the key before freeing matters: by the time the callback runs, the finished entry is gone, so a new sound started from the callback does not collide with it.

When an SE or voice is replayed with fading on a live key, the old entry's coroutine is stopped and the entry is removed so the old source can fade in parallel. Its callback is never told it was cut. I will call info.callBack(false) and then set callBack to null, so the free at the end of the fade does not report a second time. One edge case: this call happens before audioSE.Remove(key). A callback that replays the same key from inside would land on the still-present entry, so I should decide whether that reentry needs care.

Sources that fade out in parallel, or are otherwise torn down, may be destroyed while their AudioInfo is still in fadeAudios or in the SE and voice maps. The volume updates in the fade loop and in both weight loops write info.snd.volume with no check. I will guard each write with a (bool)info.snd check so a destroyed object is skipped and not dereferenced.

The test should cover each case. Playing BGM "a" and then continuing into "b" without fading should leave "b" playing. A sound on track 5 whose callback starts a sound on track 6 should, after enough frames, report true and leave "d" playing. A voice replayed on key 1 should report false to the first voice's callback. I also want to confirm that no callback fires twice when a faded-out source is finally freed.